Sound effects are played, re-pitched and registered using bare integer indices (0 through 7), and scene changes pass bare integers too. Nobody can tell from a call like PlaySe(5) which sound it triggers, and renumbering a sound silently breaks callers. Every sound-effect and scene reference should name what it means, so the code reads clearly and mismatches are harder to introduce.

Right now DialogBoxYesNoController calls PlaySe(5) when either Yes or No is answered and PlaySe(4) when the dialog opens. Those numbers only mean something because GameManager registers "button_push" at 5 and "dialog_open" at 4 through AddSeList. The same index-coupling runs through CarController, EnemyManager, Cushiondrum, the loading scene and the OK dialog, and also through SceneChange calls. Adding a comment beside each call wouldn't fix it. Replacing the indices with named members under GameSetting, such as SeName and SceneName, lets registration and playback share one source of truth.

For this file I switch the two button handlers to DIALOG_BUTTON_PUSH and the open path to DIALOG_OPEN, with no behavior change. GameManager's AddSeList registrations, SetSePitch, and the SE manager's signatures have to accept the new type. I should probably check that the enum values still map to the same slots the manager indexes by, so a test should confirm each named sound still plays the same clip as before.